The test EnterData_OkTakesTheEditedDataAndCancelKeepsTheChart opens the Edit Chart Data dialog twice, and it writes out the same setup each time: answer the dialog, delete the first row, set the result. Only the result differs. The duplication hides what the test is comparing, OK against Cancel. I want the test to state that contrast plainly while checking exactly what it checks today.

Right now the test finds chartDataButton once. It then registers a Ui.Answer handler on the dialog titled "Edit Chart Data      (Right-click on column names to change them.)". That handler removes row 0 of dataGrid and sets DialogResult.Cancel, and the test clicks the button. Then it registers an almost identical handler with DialogResult.OK and asserts Raises(enterData.PerformClick). The two blocks differ only in the result, so a reader has to diff them by eye.

I'll fold the answer-and-click into a local Func<DialogResult, bool>. It takes the result, installs the handler, and returns Raises(Find<Button>("chartDataButton").PerformClick), with a short comment saying what each call does. A local lambda is enough, because nothing else here opens this dialog. The companion colour test extracts a private helper only because its call sites are spread across two Open calls. One small behavioural difference: the Cancel call now also goes through Raises, and its return value is ignored. So I have to check that Raises only observes and doesn't swallow failures differently. The assertions stay as they are. After Cancel the series are "Red Series" and "Blue Series". After OK the call returns true, only "Blue Series" is left, and its points are 30 and 70.